The preferences helper in SmartLMS.Helper has parameter and local names that mislead readers. Several are generic or copied from elsewhere: `name` is used for a top-month parameter and a leave-reason value, `v` for a leave-duration flag, `usertype` for a display name, `_temp` for a stored comp-off day, and the comp-off and leave-entry setters take parameters named after year-leave data. There are also redundant `Convert.ToString` calls on values that are already strings. I want the names to say what each value is, with no change in behaviour, so the code is easier to maintain.

Right now the setters in this helper mostly just assign a parameter to a property or field. The trouble is the parameter names. `SetSubEmpNameForDisplay` takes `usertype`, yet it stores a display name. `SetSelecttopmonthfromparam` and `SetLeaveReasonTable` both take `name`. `SetLeaveduration` takes `v`. `setjsonEmpCompOffList` and `setjsonEmpLeaveEntryList` take `serializedEmpYearLeaves` and `serializedEmpYearLeave`, which are probably left over from the year-leave setter beside them. The coDay getter reads `Preferences.Get("setCoDay", ...)` into `_temp`. `SetDateTimeForTimecard` takes underscore-prefixed `_FromDate` and `_ToDate` and passes each one through `Convert.ToString`, even though both are already strings.

My plan is to rename each parameter and local after the value it holds, using the property or field it feeds as the guide. That gives `subEmpName`, `topmonthfromparam`, `leaveduration`, `leaveReasonTable`, `serializedEmpCompOffLists`, `serializedEmpLeaveEntries`, `storedCoDay`, and `fromDate`/`toDate`. I'm keeping the method names as they are, odd casing included, like `setjsonEmpCompOffList` and `SetSelecttopmonthfromparam`. Renaming methods would touch every caller in the project, and that is a larger change than this cleanup needs. Parameter renames only matter to callers that use named arguments. I still need to check whether any caller passes these by name, and I expect none do.

I also want to drop `Convert.ToString` in `SetDateTimeForTimecard`. For a string argument it hands the same value back, and a null string stays null, so assigning directly keeps the same result. The coDay getter keeps its logic exactly: an empty or missing value returns 0, and anything else is parsed with `CultureInfo.InvariantCulture`. The same kind of cleanup is also going into the HTTP helper, where `rss` and `rssss` become `loginResponse` and `responseDescription`. It also goes into the app startup code, where the temporary `cp` variable goes away and `ex.Message` is used without `Convert.ToString`. So the scope matches across files.

This is a pure rename, so a test only needs to confirm that nothing changed. Each setter should still store its argument under the same property. `SetDateTimeForTimecard` should set `FromDate`, `ToDate` and `IsDateTimeSetByForEmp` as before, including when an argument is null. The coDay getter should still return 0 when the preference is missing and parse "1.5" as 1.5 regardless of the current culture.